The company back office needs three behaviours that it lacks today, and its tests must pin them down. A branch edited in the branch form should keep its province and city, and the branch list should show the city. A branch's users page now offers only that branch's access levels. It should also offer the company-wide levels. A company level given to a user in another branch should still limit how many times that user can show a class's attendance list. The tests should rely on countries and cities that the database seeds provide, not on rows written with raw SQL.

Today the core tests keep a small `Insert` helper. It opens a `SqlConnection` from the `DefaultConnection` string and runs SQL text. Only one place uses it: the teacher rules test, which inserts an "ایران" country marked as main. That duplicates what the db seeds should already hold, and it ties the test to a SQL dialect. The `returning` clause in it is probably not even valid for the `SqlClient` provider. Once I look the main country up through `Pub_Country.SelectAllPub_Country()` and take the one with `Country_IsMain`, nothing uses the helper. The `System.Configuration` and `System.Data.SqlClient` usings can then go with it. I prefer reading the seeded data to keeping the helper around, because a test that builds its own reference rows can pass when the seeds are wrong.

For branches, the edit test sends only the name, code and payment start day. So it says nothing about where a branch sits. I want it to send `Branch_Province_Ref` and `Branch_City_Ref` too. I take them from the seeded city "تهران" through `Pub_City.SelectAllPub_City()`, which keeps the province and city consistent with each other. Then I check two things. The last page of the list must render `<td>تهران</td>`. Reading the branch back with `Pub_Branch.SelectPub_Branch` must give the same province ref. The first check covers the listing and the second covers the save. If only one of them holds, it matters which one, so I keep both. The test depends on the seed containing that city name; if it does not, the lookup gives null and the next line throws. That failure is loud and early, which is what I want.

The users test currently asserts that a company-wide level ("Head …", with a null branch ref) does not appear on the branch's users page. The wanted behaviour is the opposite: the page offers the branch's own levels and the company's. So that assertion flips to a positive `Contains` on `>Head name<`, alongside the existing `>Desk name<`. I check for the angle brackets so I match option text and not some stray substring.

The new behaviour that matters most is the print limit under a company level. I give both inserted levels `Access_AttendancePrintCount = 1`. I then sign in a separate "Branch" user, the clerk, in their own branch. I create an `Edu_Class` there and, as the company user, assign the clerk the "Head" level through `/Users/Access/Register`. To find that level I use `Pub_Access.SelectAllPub_Access(1)` and match it by name. The clerk then opens `/BStimul/Attendance/{id}` twice. The second response must carry the message "تعداد دفعات نمایش لیست ثبت نام از حد مجاز بیشتر است". The first call exists only to use up the single allowed print, so I don't assert on it.

The edge this covers is that the level's branch ref is null while the user works in a different branch. It is probably the case where the limit was being lost, because the level lookup likely filtered on the user's branch. I still need to look at how the attendance action resolves the level before I am sure. I place this block before the relation deletion later in the test, so that deletion still finds the first user-branch row as it did before.

Elsewhere, the question bank test grows in step with this work, covering grading on an online exam's row. It follows the same habit of reading existing data instead of writing raw rows. Nothing else in this file needs to change. Every test keeps running inside `SignedIn.Run`, so the rows I add are presumably cleaned up the same way as the rest.